The reliable exchange never empties its local store. When a retry succeeds, the message stays stored and is delivered again on every pass. When a message exceeds its retry limit, it goes to the error queue but also stays stored. The failure count only changes on the in-memory copy, so the limit may never be reached. Every message should leave local storage once it is delivered or moved to the error queue. The class should also be usable as an IMessageExchange.

The retry loop lists the IDs in localStorage and calls DeliverMessage on each message it fetches, but nothing ever removes an entry. A message delivered on retry stays in storage and is sent again a second later, and again after that. In the catch path, a message over numberOfRetries is put on errorQueue and left in storage. Below the limit, failureCount is only set on the message object and never written back. Whether that change survives to the next Get depends on the storage implementation, so the count may never grow.

I'll make DeliverMessage return true when the message is done with, meaning either deliverTo.Put succeeded or the message went to errorQueue. It returns false otherwise. Only the loop that owns the ID then calls localStorage.Remove, so removal sits next to the iteration. The incremented count gets written back with localStorage.Put. That probably relies on Put replacing the stored entry with the same ID, which I still need to check for the storage exchanges in use. The loop must skip a null from Get, because an ID can disappear between List and Get. Any other caller of DeliverMessage can ignore the new return value. I'll also declare IMessageExchange on the class so it can be handed around as an exchange. I should confirm that AbstractExchange already provides the members this needs.

A test should cover three cases. A target that fails once and then succeeds leaves local storage empty. A target that always fails shows failureCount growing in storage, and past the limit the message is on the error queue and gone from storage. An ID removed mid-pass causes no error.